There is no test for what happens when the device closes the TCP connection instead of answering. If the receive-and-send thread does not notice the closed link, it could keep running or spin forever, and the window would hang with a dead connection. I want a test that fakes a device which accepts the connection, takes the opening handshake, and then hangs up. The test should check that the receive loop ends on its own. Setting up a 2027DE connection should also be written once, not copied into each test.

The existing 2027DE repaint test sets up the connection inline. It calls Open("RALTAVEL-2027DE") and sets iCommunicationSelection to 1, then copies 127.0.0.1 into CurrentIP. It puts a fresh TcpClient into the private tcpClient field by reflection. Finally it starts threadReceiveAndSend as a background thread running ReceiveAndSendThreadTcp, which mirrors what tsbConnect_Click does after frmEthernetConnect. A second test needs exactly these steps, so I will move them into a small private helper that both tests call. Copying the five lines would let the two tests drift apart, for example if the field name or the connect sequence changes.

The new test does not start a real device process. It uses a TcpListener on the loopback address, port 1002, which is probably the port ReceiveAndSendThreadTcp connects to; I still need to confirm that against the thread code. The listener has to be started before connecting, or the client's connect fails and the test exercises the wrong path. Once the connection is accepted, the fake device reads the handshake and then disposes the link. Reading first matters. If the socket closes while sent data is still unread, the stack may reset the connection, and the client would hit an error path instead of a normal end of stream. I want the in-order close, where the client's read sees the end of the stream. One Read into a ten-byte buffer is enough, because a partial handshake still drains what has arrived before the close.

The assertion is that threadReceiveAndSend stops being alive, waited for with the existing Until helper. Stopping the listener goes in a finally block, so port 1002 is freed even if accept or the wait fails. If the loop does not end, the close handling in ReceiveAndSendThreadTcp will need a look, but what the test pins down is only that an orderly close from the device ends the loop.